On Mono, the updater helper stops waiting for the program that started the update before that program has exited, because it decides the parent process is some other process. The helper should keep waiting while the real parent is still running, ask it to exit if it lingers, and go on only once it has exited or cancelled the hand-off.

WaitForParent looks up r.parentPid and keeps the Process only if its StartTime, converted to UTC and formatted with "o", matches r.parentStarted as an exact string. The point is that a recycled pid must not be mistaken for the parent. On Mono, though, the same process's start time comes out a few milliseconds different when read from another process. So the strings never match, p becomes null, the wait loop is skipped, and the helper goes ahead while the parent is still running.

I will parse r.parentStarted with DateTime.TryParse using RoundtripKind, so the UTC kind survives. The process counts as the parent if its start time is within one second of that value. A recycled pid almost always starts much further apart than a second, so the check still does its job. If the stored string fails to parse, I treat the process as not the parent, as the old mismatch did. I need System.Globalization for DateTimeStyles, and I will reword the doc comment to explain the one-second tolerance. A test should start a real long-running parent process. It should check that the helper sends --update-exit while the parent runs and writes no result.json, and that it sends --update-result only after the parent is killed.